Several lobby test classes each spell out their own way of reaching the debug overlay's UIPage. The route is Debug Menu, then the Window_Base toggle, then UIPage. It appears as a private helper in one class, as a local Tap helper in others, and as an inline loop in one more. The route should be written once and shared, so that a change to the debug menu means one edit instead of several.

The overlay tests currently carry a private static OpenUIPage(GameRun) that clicks "Debug Menu", "Window_Base" and "UIPage" through ClickGUI. The news rules test and the second-login test each define a Tap helper that asserts the click answers "ok (GUI button)". They use it for the same three captions plus UI_News. The store test loops over those four captions. The shared Lobby class already has a ClickGUI extension with exactly that assertion, so every copy does the same thing a different way. I'll move OpenUIPage into Lobby as a GameRun extension next to ClickGUI, keeping its comment about the side buttons UI_Contract, UI_News and UI_TopMessage. Then I'll delete the private copy and the Tap helpers. Callers write run.OpenUIPage() and then run.ClickGUI for whichever side button they need.

Making it an extension fits how ClickGUI and WaitGone are already called, and it keeps the button choice out of the shared step. The news tests want UI_News, while the overlay tests also use UI_TopMessage and UI_Contract. The click assertion stays the same. Test bodies and waits are unchanged, so the existing tests are the check: each should still reach its panel and pass just as before. In the second-login test the post-logout tap on UI_News becomes a ClickGUI call.